The test harness can build the ordinary story levels and the shop, but not the rest of the story. The intro scene, the surf level (IceLevelD), the parachute level (BerlinLevelA) and the cutscene card scenes between levels (IceLevelFMV, BaseLevelFMVA, BaseLevelFMV, CarrierLevelFMV, BerlinLevelFMVA, BerlinLevelFMVB, JetpackLevelFMV) cannot be loaded, so none of that flow can be tested. Each of these scenes should load in the harness and behave as it does in the game. A card should fade in and move on to the next level after a tap. The intro should reach the first level, and Skip should load it only once. The surf and parachute levels should hold the player, send enemies and end after their set time.

Today the scene list maps every story level file name to the shared level layout and maps "ShopScreen" to that layout with a shop builder. The layout method takes an optional scene action. When one is given, it runs the action, places a level exit far off at x -10000, creates the player generator and returns before the enemy generator, hiding point and real exit are built. That fits the shop, which has no enemies. It does not fit the surf, parachute or intro scenes. Those need the enemy generator, and the parachute and intro builders look it up by type, so it has to exist before they run.

I'll give the layout a third parameter, withEnemies. When it is false, the shop path stays as it is. When it is true, the early branch and the early return are skipped, and the scene action runs right after the EnemyGenerator is built. That ordering is what lets Intro switch Spawning off and hand the generator to IntroCutscene, and lets ParachuteController take it as well. I could add a separate builder for enemy scenes, but that would copy the whole camera, atlas, particle and player setup, and the flag keeps one layout.

The scene builders fill in the fields the scripts expect. SurfController gets slopes, backgrounds, midgrounds and five trees. ParachuteController gets a foreground, the effect sprite sheet as its cloud container, six clouds and the generator. IntroCutscene gets the crack, fist and skull sprites and two particle emitters. A small Sprite helper makes a named 128×128 OTSprite for each of these. The cutscene cards all share one shape: a level with no enemies and a single CutsceneScript subclass placed off to the side. A generic Card<T> registers each FMV scene under its name, so seven near-identical lambdas aren't needed.

The camera also has to change. Today SpriteCharController.UpdateCameraPosition clamps Camera.main's x to the player's x and minBoundsX every update. The surf and parachute controllers move the scenery around a held player, so that clamp probably fights them. I'll parent the camera to the PlayerGenerator's transform, which becomes the player, and empty UpdateCameraPosition and drop its call in PlayerSpriteCharController. Orthello's view then follows the player in every level, including the ordinary ones.

A few things outside this file need changing too. PlayerGenerator only copies m_IsCutscene onto the player inside the non-cutscene branch, so a cutscene player never gets the flag. That copy has to move ahead of the branch. Level finish in PlayerSpriteCharController should then take a cutscene player down the same path as leaving the shop, so the method there becomes GoToNextLevel. IntroCutscene's Skip can fire more than once before the fade completes, so I'll disable the component when Skip is pressed; that way the next scene loads only once. The harness's Play constructor should also reset each achievement's gotInSession, so one story test doesn't leave state behind for the next.

The tests should pin down the behaviour that matters. A card at story level 1 shows no "Press to Continue" early, shows its title and the prompt after the fade, and a tap goes through LevelLoader to IceLevelB. The intro with no input reaches IceLevelA. Pressing Skip hides the button and matches exactly one LevelLoader. The cork board in IceLevelA starts with Spawning off, and Spawning turns on after the taps. IceLevelD and BerlinLevelA keep the player bound, spawn enemies and finish after 87 and 100 seconds.